When a shipment line is tapped while the network is down, the connectivity warning appears, but the Weight and Inspection icons become enabled anyway. Those screens then open with no line actually selected. They should stay disabled until a line has truly been taken.

In the tap handler for the shipment info list, `WeightIcon` and `inspectionIcon` are set to enabled before `ValidateConnectivity()` is awaited. The comment there even notes that they stay enabled if the check fails. When Wi-Fi is off, the user gets "Please, verify your Network Connection." and `selectedValue` is never assigned, yet both icons are live. Weight and inspection read `selectedValue`, so they run against nothing, or against a stale line. I'll move the two enable calls inside the successful connectivity branch, after `itemParam` and `selectedValue` are set. That ties enabling to the moment a line is really taken. I won't re-disable the icons on failure, because an earlier valid selection should probably keep them usable. I still need to check the other paths in that branch to make sure each one sets `selectedValue`.

The new test opens a shipment and turns the network off. It selects the first line of `ShipInfoList`, expects the network warning, and dismisses it with OK. It then turns the network back on, so a tap isn't blocked for connectivity reasons. Finally it asserts that tapping Weight and tapping Inspection both report disabled.